Text fields written into upload frames (BLE name and password, unit friendly name, another friendly name) are trimmed inconsistently. Some count characters, not UTF-8 bytes, so non-ASCII input can overflow the frame's byte room. All of them should be cut by UTF-8 byte length, with '\0' stripped.

Right now three different trimmers are in use. One friendly-name setter strips '\0' and then drops characters from the end until Encoding.UTF8.GetByteCount is at most 16. The BLE_NAME and BLE_PASS setters use a private Clean that strips '\0' but cuts by string length, to 8 and 6 characters. UNIT_FRIENDLY_NAME cuts to 25 characters and does not strip '\0' at all. When a name contains multi-byte characters, a character count can exceed the frame's byte room. I'll move the byte-aware loop into the shared base class as a protected static FitText(value, length), add the System.Text using there, and have all four setters call it. Clean and the other file's local Text import can then go.

The edge cases are null input, which becomes an empty string, embedded '\0', and multi-byte characters that sit on the limit. Because Substring removes one UTF-16 unit per step, a surrogate pair could be split in half, so that needs a look. A test should check that an 8-character ASCII name is kept whole, that a name with accented characters is trimmed to 8 bytes or fewer, and that '\0' is removed from the unit name.